Deleting a follow-up record in the CRM details screen removes the local record but fails to remove the matching cloud copy in Customers_New, so the two go out of sync. Clearing a record should remove it from both stores.

When the user confirms the clear in CRMDetails, the code deletes the local row through mytb.Delete using the condition "Customers_ID=" plus the ID from the selected ListViewEx2 item. It then calls DeleteSQL for Customers_New. That second call builds "Customers_ID='" plus the ID but never adds a closing quote. The result is an unterminated string literal, so the remote delete probably fails or matches nothing. The local delete is given the ID unquoted, so the simplest consistent fix is to drop the stray opening quote and pass the same unquoted condition to DeleteSQL. Adding a closing quote instead would keep a string comparison that the local path does not use.

Return_Customers and Return_Customers1 have the same half-quoted condition and need the same fix. ProductStorage's UpdateSQL is missing its closing quote after the escaped PRODUCT_NO. That one is a text key, so there the quote should be closed, not removed. The list item still has to be removed only after both deletes, because they read the ID from it. A test should confirm that clearing a record leaves no matching Customers_New row.